In the admin user list, the Reset Password dialog loses what the admin types: any click inside the open dialog makes the parent re-render it with the same user, and the password fields go blank. The whole path of assigning a realm role from the user list, from the Manage Roles dialog through Save Roles to the role actually being stored on the server, also needs to work and be covered. Typed input should survive re-renders while the same user is shown, and saved roles must reach the server. Otherwise admins cannot reliably reset passwords or assign roles from this page.

Right now `SxAdminResetPassword.OnParametersSet` clears both typed passwords, the validation error and the temporary flag every time it runs. Its own doc comment admits that a parent re-render mid-entry clears the form. A dialog host re-renders its content on every click and passes the same `AdminUser` again, so the admin's input gets wiped. The fix is to remember the previous `User` in a field and reset the form only when a different user arrives. I considered moving the reset into `OnInitialized`. I don't want that, because a single component instance may be reused for another user, and that user should still get a clean form. Comparing references is probably enough here, since the dialog passes the very same object on re-render. On the first render, a null `User` leaves the default empty values in place.

The tests should exercise the real page, not the component alone. I'll add a test in `AdminUserTests` against the Keycloak-backed `Server`. It creates an `editor` realm role and a user, then renders `SxAdminUserListConnected` and opens Reset Password. It types into the password input and clicks the dialog to force a re-render, then asserts that the value is still `s3cret`. The same test continues into Manage Roles. It picks the `editor` item, presses the enabled outline button to move it, presses Save Roles, and then waits until `GetUserRealmRolesAsync` on the server lists `editor`. That pins down the persistence end to end. Whether the roles dialog also needs a code change is something I still need to check when the test runs. The Manage Roles click is async because opening the dialog loads the roles.

In the existing new-user editor test, I'll also assert that the password inputs start empty. That guards against the new skip logic leaving stale values in a fresh form.